In the Relic class, two local variables have names that say nothing about their purpose. One is a boolean called `flag` in `RelicArryInfo`, and the other is a counter called `counttemp` in the relic-shuffling code. Readers have to trace each one through its method to learn what it tracks. Both should get descriptive names so the intent is clear at a glance. Behaviour must not change.

In `RelicArryInfo`, `flag` starts false. It becomes true only when the split `LoadRelicArry` has exactly 17 entries and the method appends ",17", ",18" and ",19" to `RelicArry`. Later it decides whether `RelicCount()` runs. So it means "entries were appended to the save string", and I'll call it `appended`. In the later method, `counttemp` counts how many leading values in `remain` are non-zero. The else branch of that loop isn't fully visible to me, so I won't assume whether the loop stops at the first zero. The count then bounds the Fisher–Yates-style shuffle: it is both the loop limit and the exclusive upper bound for `Random.Range(i, ...)`. `remainCount` describes that role.

This is a rename only. The `ObscuredBool` and `ObscuredInt` types stay, the `(int)` casts stay, and every condition is unchanged. Both variables are local, so nothing outside these methods refers to them, and no other file needs edits. I'm not touching the odd spelling of `RelicArry` or `LoadRelicArry`, because those are shared members and renaming them would spread. There is nothing new to test. If I were checking anything, it would be that a 17-entry save still gains the three entries and triggers `RelicCount()`, and that the shuffle still only permutes the counted prefix of `remain`.